The settings view throws when it loads a backoffice settings file that has no OikonomikiIerarxiaID column, as older files do. The screen should open anyway, with the financial hierarchy combo box simply left without a selection. Users with existing settings files should not be blocked.

Right now, after binding cbOikonomikiIerarxia to the OikonomikesIerarxies table, the code reads backofficeSettings.Rows[0]["OikonomikiIerarxiaID"] and uses it to preselect the combo box. If the settings DataTable was loaded from a file that never had that column, the indexer throws an ArgumentException before the string check runs, and the whole load fails. The comment just below points to the same situation for the mask column: older settings files lack newer columns.

The smallest fix is to add backofficeSettings.Columns.Contains("OikonomikiIerarxiaID") in front of the existing emptiness check. Short-circuit evaluation then skips both the read and the assignment when the column is missing, and the combo stays unselected. I could add the column to the table the way the mask case below seems to, but nothing here needs it written back, so a guard is enough. Rows[0] is still assumed to exist, which I am not changing. A test should load settings without the column and confirm no exception and no selection. It should also confirm that an existing ID is still selected.